The opening-hours widget shows exceptional dates wrongly. Every exception row has Jour equal to 0, so all exception dates collapse onto one entry and their hours get mixed together. The last range of regular weekdays also fails to close properly before the exceptions start. Each exception date should appear as its own entry, with all time slots for that date together, and the regular week should display completely.

Right now, inside the loop over `dv.Rows`, an exception row negates `jour`. The comment says this is meant to keep exceptions on negative keys. But Jour is 0 for all exceptions, so `jour *= -1` still yields 0. That is the same key as the "ExceptionMarker" entry, and it is the same for every exception date. So distinct dates cannot be told apart in `horairesMap`. I plan to derive the key from `Date_Exception` instead. Consecutive rows with the same date reuse `previousJour`, which groups their slots. A new date gets `-(i + 1)`, which is negative and unique because it comes from the row index. The `previousJour < 0` check keeps a later exception that follows a weekday row from matching a leftover weekday key. This relies on rows for one date being adjacent, which the data source probably guarantees by ordering; I still need to check that.

Separately, when the first exception appears, the pending regular day range probably only closes once a new key is seen. So I add a sentinel key 8, outside the weekday range, just before the marker. A test should cover two exception dates, one of them with two slots, and confirm the final weekday range still renders.